In the calendar control, the layout method and SetTitleBackColor declare a single loop counter up front and reuse it across consecutive loops. This resets `i = 0` between loops. It is harder to read and easy to get wrong when someone edits it. Each loop should have its own counter, with behavior unchanged.

Right now the layout code declares `int i = 0` before a loop that sets `WeekDay[i].Top` for the 7 day-name labels. It then writes `i = 0` again before a second loop that positions the 6 `WeekNumbers` labels. SetTitleBackColor does the same thing when it applies `titleBColor` to the same two arrays. The counter is shared only by accident. Nothing reads `i` after the loops end, so the manual resets are noise. If someone drops a reset, or reads `i` after a loop, it leads to a quiet bug.

I'm scoping a fresh `int i` to each `for` header. I prefer that to keeping one counter and commenting the resets, because the compiler then stops any use of `i` outside its loop. I'm not using foreach, since the layout loops use the index to compute positions. The loop bounds stay the same: 7 and 6. A test that checks label positions and fore colors before and after would pin down that nothing changes.